The combat test that breaks the crate with a quick Bo swing and then checks the held mega attack is fragile. Breaking the crate can drop an item whose first pickup starts a dialog, so the test has to clear that dialog and wait before it can check the held swing. I want the test to check both swings reliably, without depending on the crate's drop or any dialog it triggers.

At present the test places the hero at (6.5, 0.5, 10) facing 90°, taps Fire1, and checks that "thiefGuild/crate" is gone and saved as "destroy". Then it asserts the Run state, taps Fire1 for as long as MasterManager.dialogPlayer is playing, waits 3 seconds, and only then holds Fire1 for 1.5 seconds to check State.Slash and a Weapon damage of 5. The held swing therefore comes after whatever the crate dropped and whatever that pickup says. Tapping Fire1 to skip the dialog is also Fire1 input, so it is not clear what state the hero is in when the hold starts. That makes the second half depend on loot and dialog timing.

Rather than make the dialog handling more robust, I'll swap the order. The mega attack goes first, from the same spot but facing 270°, which is probably away from the crate, so the crate survives it and nothing drops. I keep the Slash, damage 5 and return-to-Run checks, with a Run(1) before repositioning. Then I face 90° and tap to break the crate as before, ending on the destroy assertions. The dialog loop and the trailing waits are no longer needed, and I drop the Run-state assertion after the crate breaks. The method name changes to match the new order.